The helper that builds pose cameras in the Issue5Scene test scene takes a flag for whether the camera is enabled. Every caller passes false, because SceneLoader only reads these cameras' pose and field of view and never renders through them. The flag invites someone to switch on a pose camera by mistake, and it hides what the cameras are for. Pose cameras should always be created switched off, and the helper should say what they are for.

Right now Cam creates a GameObject through Make, sets its rotation, adds a Camera with the given fieldOfView, sets enabled from the caller's bool, activates it with On, and returns it. Both call sites, SikdangCam and JubangCam, pass false. Both also get a CamAdPosition component. Nothing else in the lines I'm changing uses the enable flag. The real game camera is built separately as "Main Camera" through Make rather than Cam, so it doesn't depend on this helper. Since SceneLoader only reads the pose and FOV of these cameras, an enabled pose camera would probably render on top of the game camera and make the scene differ from what the tests expect. So the parameter has only one correct value.

I'll drop the bool from the signature, hard-code enabled = false, and add a summary comment saying these are pose cameras that SceneLoader reads but never renders through. I'll also update the two callers. I'd rather remove the parameter than default it to false: a default would still let a caller switch a pose camera on. The GameObject itself still gets activated by On, so anything that reads its transform keeps working. I still need to check the rest of the file for other Cam calls that pass a fourth or fifth argument. A test should assert that SikdangCam and JubangCam come back with enabled false while keeping their position, rotation and fieldOfView.